The helper routines for the MetaDataBase pointer list and its wrapper carry long type-specific names such as AssignMetaDataVector, MetaDataAt and ClearMetaDataItems. The node helpers are still called cby and cbz. Matching helpers for other element types in the same partial Module1 class are being given short, shared names, so these now read inconsistently and make cross-references in comments harder to follow. I want the same short, shared vocabulary here, with the node helpers named for what they do. Nothing should change at runtime: every routine must behave exactly as it does now.

The code today has a family of static helpers on Module1 that manage a vector of 4-byte MetaDataBase pointers. The std.lf* routines cover init, assign, free, at, count, clear and push back. The le* wrapper keeps its vector pointer at offset 4 and offers get, add, count and clear. Every name repeats "MetaData". Two node helpers are still called cby and cbz. cby checks the pointer at byte 4 and acts only when a node is held there. cbz writes zero to that word. Nearby, the helpers for the AuthMode vector and the GUID vector are taking plain names such as GetItem, AddItem, GetCount, ClearItems, Size, Clear, PushBack, InitVector, DestroyVector and FreeVector. That leaves the MetaData set as the odd one out.

The plan is to drop the type prefix and let C# overloading tell the element types apart. Every one of these helpers takes a distinct pointer type as its first argument: std.lf*, le*, std.lh*, std.hn*, gw*, std.fc*. So GetItem(le*, int) and GetItem(gw*, int) can sit side by side in the partial class, and so can Size(std.lf*) and Size(std.fc*). I considered keeping a suffix to avoid overload sets altogether. But the other files already rely on overloads, for example DestroyRange and DeallocatePointers, so holding back here would keep the inconsistency I am trying to remove. cby and cbz become FreeHeldNode and ClearHeldNode, which match what the summary comment above them already describes.

The edge cases come from overloading. Any call site that passes a bare null, or default without a type, to one of these names could become ambiguous between the std.lf* and std.hn* overloads. The same applies to code that takes a method group, such as a delegate or function pointer. Call sites need a check for that, though most pass typed locals. The two InitVector(std.lf*) forms already overload each other by arity, and InitVectorPair keeps its two tag-typed overloads, so those stay distinct. ReleaseIfSet calls FreeVector with an int argument. It needs a look to confirm it still resolves to the MetaDataBase overload once more FreeVector overloads exist.

Several comments name these helpers and have to follow. AssignVector's comment about reading from storage it is overwriting refers to AssignRange and the self-assignment guard that protects it. The group-list copy comment points back to AssignVector. The DeallocateNodeArray summary lists the functions that share the large-block rule. Its last entry can no longer be a bare FreeVector, because that name is now ambiguous, so I write "the MetaDataBase FreeVector". The comment in ReleaseIfSet names the free routine and changes too. The bodies themselves stay as they are. I leave alone helpers that keep short opaque names, such as ckm, cjl, cks and ckq, along with bqp.

Nothing in the logic changes. The count is still the byte difference shifted right by 2. At still sends any position at or beyond the count to ckq before computing a slot address. GetItem still casts the index to uint, so a negative index is rejected. Clear and ClearItems only move the end pointer back. FreeVector still sizes the delete from capacity. The renames can only break the build, not change behavior.

For tests, I want the project to compile with no ambiguous-call errors first. After that, a small set should pin down the unchanged behavior. Size of an std.lf list should equal the number of pushed items. At should reject a position equal to the count. GetItem should reject a negative index. Clear should leave the storage in place. AssignVector onto itself should return the same object untouched. FreeHeldNode should do nothing when the word at byte 4 is zero, and ClearHeldNode should zero that word.